The geometry page control (ctrlGeo) breaks on opening. Its code looks up grid columns by name in dataGeos, including the per-side "geo" and side-parameter columns, but the grid it is given lacks those columns. The page should open and work without failing on any missing column.

In ctrlGeo the constructor only calls InitializeComponent and then hooks events such as CellPainting onto dataGeos. The rest of the page addresses columns by name: colGeometry, colShow, colSideTitle, xyz and so on, plus an indexed set of "geo" n and CommonSet.COLNAME_GEO_SIDE_PARAM n columns for each side parameter. The grid layout built by InitializeComponent does not define those names, so any by-name access probably throws or returns nothing.

I will make sure the columns exist right after InitializeComponent, before the event hookups. I will add each named column with an empty header. Then I will loop n from 1 to CadPezzo.MaxSideParam and add both indexed columns, so the count follows that constant and is not hardcoded. Another option is to rewrite every lookup to tolerate a missing column. That touches many call sites and would hide real problems, so I prefer to provide the columns once. If a name is already in the grid, the Add would not fail but would add a second column of that name, so I still need to check the designer's column list. A test should build ctrlGeo and check that every named column resolves, including both indexed columns at n = MaxSideParam.